Several property getters on the aspect classes return wrappers such as Quantity_Color, Quantity_ColorRGBA, Graphic3d_MaterialAspect and Graphic3d_PolygonOffset that point straight into the parent object's native memory. Those wrappers probably behave as if they own that memory. Disposing or finalizing one can then release or corrupt storage that belongs to the parent, which breaks the parent or crashes later. The returned wrappers should only view the parent's memory and leave its lifetime to the parent. The same fix is needed wherever this in-place pattern appears, including clip planes, lights, views, vertices and similar classes.

Each affected getter builds its result from a raw pointer at a fixed byte offset into this.Transient. The offsets are 500 for Color, ColorRGBA, InteriorColor and InteriorColorRGBA, 516 for the back interior colors, 28 and 264 for the two material aspects, 548 for the polygon offset, and 532 for the sub-title and edge colors. Each getter then calls System.GC.KeepAlive(this) and returns. The comments already say the result points into the aspect and holds no value of its own. The call, though, is the plain one-argument pointer constructor.

My reading is that this constructor treats the wrapper as the owner of the pointed-to memory. I still need to check the wrapper base class to confirm it. If it does, then when the wrapper is disposed or collected it tries to free something in the middle of a larger native allocation. It also ties a struct's lifetime to a managed object that never allocated it. Several getters alias the same address: four views at 500 and four at 532. So one aspect can hand out several owning wrappers over one block, and each of them would try to clean it up. That is the root problem, and it does not depend on which color type is asked for.

The fix is to tell the wrapper it does not own the memory. The same constructor takes a second boolean argument, and I pass false at every in-place site. I prefer this over having the getters copy the value into a fresh owned wrapper, even though that would also avoid the ownership conflict. The comments and at least one other getter promise in-place semantics: the vertex point-list wrapper says changes made through it reach the vertex, and the material getter is described as the same front material that ChangeFrontMaterial exposes. A copy would quietly break code that mutates through these views. Changing the one-argument constructor's default is the other option, but it would flip ownership for callers that really do hand over allocated memory. Being explicit at each borrowing site is narrower.

The lifetime issue the comments describe stays the same. The view is valid only while the parent lives, and GC.KeepAlive only covers the getter body. For the aliased offsets, every view now borrows, so disposing any number of them in any order should leave the parent untouched. I also need to check that the non-owning path skips the finalizer's native free entirely rather than only skipping delete. I also need to confirm the two-argument overload exists on every wrapper type used: Quantity_Color, Quantity_ColorRGBA, Graphic3d_MaterialAspect, Graphic3d_PolygonOffset, Graphic3d_Vec4d, TCollection_AsciiString, TColStd_Array1OfInteger, TopoDS_Wire and BRep_ListOfPointRepresentation.

The same pattern appears in other classes, and they need the identical treatment. These include the clip plane's Equation, ReversedEquation, Id, Color and ColorRGBA, the light's name, color and Id, the view's background RGBA, the drawer's surface and curve colors, the integer array, the wire and the vertex point list. Some of those compute the address from NativeInstance instead of Transient, but the ownership question is the same. A search for every construction from a pointer-plus-offset expression should catch the rest.

Tests should check the following. Reading Color from an aspect, disposing the returned wrapper and forcing a collection leaves the aspect readable with the same value. Taking Color and ColorRGBA at the same offset and disposing both does not crash. Writing through a returned view, such as the vertex point list or a material, changes the parent, which shows the view was not replaced by a copy. Disposing the parent afterwards still works cleanly.